Guide dialogue bubbles in quadrants 3 and 4 should appear vertically flipped, but they show upright because the vertical flip gets lost when the bubble is styled. The bubble needs the correct vertical orientation in every quadrant so its tail points the right way, while keeping the horizontal mirroring.

SetDialogueWidgetStyle calls SetDialoguePositionStyle first and then SetDialogueWidgetIconStyle. The position step probably sets a vertical flip on _imgTextBg for quadrants 3 and 4; the existing comment says so. The icon step then assigns _imgTextBg.transform.localScale a fresh Vector3 with y fixed at 1, mirroring x to 1 for quadrants 1 and 4 or -1 for quadrants 2 and 3. That hard-coded y discards whatever the position step set, so the vertical flip never shows.

I could swap the call order, but then the position step would have to keep x, and the coupling would just move. The simplest fix is for the icon step to touch only the horizontal component: build the new scale with x from the quadrant and y read from the current localScale. Each method then owns one axis. The comment in SetDialogueWidgetStyle must change to describe this. A test should pin each quadrant's final scale: quadrant 1 (1,1), quadrant 2 (-1,1), quadrant 3 (-1,-1), quadrant 4 (1,-1), if the position step flips y as described.